When a folder path such as "Top/Inbox/Reports" goes into the tree, the levels do not nest. Every level lands under the same starting node, and the walk stops after the second level. Each path segment should become a child of the segment before it, so the tree mirrors the mailbox's real folder hierarchy.

In the loop that walks the slash-separated path, each level is found or created under ParentTreeNode and held in expectedNode. ParentTreeNode is never moved to expectedNode, though, so every later level is attached to the original parent and not to the level just made. When blFound is set, the code either breaks because nothing follows the slash, or clears blFound. Clearing it ends the loop after the second level even when more slashes follow. The old comments describe exactly this.

The fix is to move ParentTreeNode down to expectedNode in place of resetting blFound. That makes the loop descend one level per iteration. The existing break for a trailing slash stays, so "a/b/" still stops after "b". I also need to rewrite the comment to describe the nesting. A test should call FolderDFiles with "Top/Inbox/Reports" under a "store" node. It should assert the full paths store, store\Top, store\Top\Inbox and store\Top\Inbox\Reports, which pins down both the nesting and the depth beyond two levels.